The shared toolbar button-state enum has grown many overlapping names (ListFocused, Query, NewUpdate, Print, Browse, Relatain and more), and each form uses them differently. The same screen mode has a different name in each form. We want one small, consistent set of states, so every form names list, detail and read-only trace views the same way.

Each form's button-state switch sets Visible and Enabled on com_btn_new, com_btn_delete, com_btn_save and the other buttons. The labels on those cases don't match across forms. Here ListFocused shows new, delete and save, and DetailFocused does too while leaving save's Enabled untouched. Query hides the editing buttons. Yet elsewhere Query means the list view, and another form uses Delete for a mode that deletes nothing. A reader can't tell from a state name what a form will do. I'm settling on List, Detail and Trace because every form's switch already falls into those three roles. Collapsing the enum lets the names describe the view instead of one form's history.

Only the case labels change here. The button visibility and enabled settings in each branch stay as they are, including the Detail branch that leaves save's Enabled alone. The enum definition and every call that passes a state still need updating, and any place that stores or compares the enum's numeric value probably needs a look. A test should check that each form's button visibility and enabled state for List, Detail and Trace match what the old states produced.